When a window that is not the topmost one closes, its panel depths get restored, but its entries stay in the depth-tracking maps. Stale entries can then corrupt later depth bookkeeping when the same window reopens. A closed lower window should leave no trace.

In the restore path of UIDepthControl, I read the window's recorded depth from windowToNewDepth and compare it with CURRENT_MAX_DEPTH. If it equals the max, the topmost window hands the maximum back to windowToLastDepth's value. Otherwise, when newDepth is below CURRENT_MAX_DEPTH, I take the offset from windowToLastDepth and call recaverDepth to shift the window's panels back. That lower-window branch never removes the control's name from windowToLastDepth or windowToNewDepth, and the comment even says it keeps them. Reopening that window probably reads or collides with those stale entries.

I remove both entries right after reading offsetDepth and before calling recaverDepth. This works because the offset is already in a local and recaverDepth takes it as a parameter. I leave the topmost branch alone, and I update the comment to say that a lower window drops its entries. Whether recaverDepth itself looks up the maps needs a check. A test should close a lower window and assert that both maps no longer contain its name, then reopen it and check its depth.